The XML root name "Listino" is hard-coded as a literal where the price-list import deserializes its file. It should come from one shared definition so it cannot drift from other places that need it. There are also a few redundant temporary variables to tidy, with no change in behaviour.

Right now the listino import reads the file with File.ReadAllText and calls XmlSerialization.Deserialize for a List of ProdottoListino, passing the root name as the inline string "Listino". If anything else expects the same root, for example code that writes these files, the two can quietly diverge. I want the name to live in Consts as ListinoXmlRoot and to pass that constant here. The value has to stay exactly "Listino", or files that parse today will start failing and the method will return false. I still need to check whether a matching entry already exists in Consts or has to be added. Other places that use the literal should probably be switched too.

While I'm in this file, the assembly-resolve handler stores Assembly.LoadFrom(dllPath) in a local and then returns it. I'll return the call directly. The null-return path for a missing DLL stays as it is. The same inline-the-temporary cleanup applies in the related files, such as the Webcare wrappers and the Cobol DTO formatter. In the movimenti call, Convert.ToDateTime wrapping DateTime.ParseExact is redundant, so I'll drop it. None of this should change behaviour. A test should confirm that a file with root "Listino" still deserializes, and that a file with a different root still fails.